The string helper methods in PDFStringHelper have names that say nothing about what they do, such as faj, fai, fak and pdf4net_symbol00/01/02. One name, pdf4net_symbol00, is even used for two unrelated overloads. This makes the callers in the document, signature, writer, forms and content-analysis code hard to read and review. Each helper should be renamed so its name describes its behavior, with no change in output.

Each helper in PDFStringHelper already has a doc comment that says what it does, so I take the new names from those comments. faj writes bytes as hex without brackets, and the document's ID property and the FDF /F and /ID output use it. pdf4net_symbol01 wraps bytes as a "<...>" token. The signature contents placeholder, the filled-in signed CMS, and the trailer /ID use that one. pdf4net_symbol00(int, PDFNumberingStyle) builds page label text. pdf4net_symbol00(byte[]) parses a number token to a double, and the content analysis uses it for cm and Tm operands. That shared name carries two unrelated meanings, so I want to split it most of all. The new names are BytesToHex, BytesToHexToken, PageLabelText, ParseDouble, TextToBytes, BytesToText and StringTokenToBytes.

I could add wrapper aliases instead, but the methods are internal. A plain rename is cleaner, and the compiler will catch any caller I miss. In this file I update ID, the signature write-back and the page label lookup. Other files need the same treatment, and I still need to search the project for remaining uses, especially of fak. Nothing changes at runtime. A test should check that ID stays uppercase-or-whatever-it-was hex with no brackets, that page labels come out the same for each numbering style, and that the signature token keeps its length.